The grid in the sold-copies detail window clears its selection once a row has been chosen, and the binding writes null back to the view model. That must be accepted quietly: the selection ends up empty and the copy that was selected is not marked as paid.

The setter of AktuelleAuswahl on BestandExempVerkDetVM probably does more than store the value. It likely reacts to the chosen objBestExempVerk, perhaps touching Bezahlt, so a null write from the grid is a risk. It could dereference null, or it could act again on the copy that was selected before. No production code changes here. I need to check that the current setter already handles null, and if it does, the gap is only that nothing pins this behaviour down.

The test builds the view model with null for all three constructor arguments, as the existing tests in this class seem to allow. It adds one copy to ListExemplare, selects it, then sets the selection to null the way the grid binding would. It should check that AktuelleAuswahl reads back null and that the copy's Bezahlt is still false, so that clearing the selection has no side effect on the row that was chosen before.